Clicking the Connect button on the SD WebUI module currently does nothing. Clicking it should attempt a connection to the Stable Diffusion WebUI at the address the user entered, show that it is connecting, and report the result. Without this, the module cannot be used.

Right now Btn_Connect_PreviewMouseLeftButtonDown is empty, so pressing Connect has no effect. The pieces needed already exist in this class or nearby: an isConnecting flag, tryParseSDWebUIAddr for validating the address, UpdateSDConntStatus as a status callback, SDWebUIConntFinished for waiting on completion, and mainWindow.sdWebUIServer with tryConnect. I will wire these together instead of writing new connection logic in the handler.

The handler returns early if a connection attempt is already running or the address fails to parse. This stops repeated clicks from starting overlapping attempts. It then sets isConnecting, changes the button text to the localized "Conn_Connecting" string, and creates the SDWebUIServer lazily if mainWindow does not have one yet. It starts SDWebUIConntFinished on a background Task so the UI thread is not blocked, then calls tryConnect with UpdateSDConntStatus.

Something outside this handler has to reset isConnecting and restore the button text. SDWebUIConntFinished probably does that, and I need to confirm it does so on both success and failure. A test should check three things: an invalid address does not start a connection, a second click during an attempt is ignored, and the button returns to its normal state after a failed attempt.